Several display classes in the Doppler and time-motion code still carry scratch variables with unclear names. In GetAllParams a throwaway local holds a negated format flag just to pass it along. These leftovers make the parameter setup harder to read and should be tidied without changing behaviour.

Today GetAllParams starts by storing !_isDataFmt_0 in a local named ss. Nothing else reads it; its only use is further down as the first argument to _algorithm.GetParamsEnum, next to _isCWDmode. The name says nothing, and a reader has to scroll back past the CW-mode lookup to see what it means. I'll drop the local and pass !_isDataFmt_0 directly at the call. The value is identical. Between the two points, the only code that runs is the TryGetParameter call for CwDopmode, the error logging when that lookup fails, and the assignment to _isCWDmode, and I'd still confirm that nothing there can change _isDataFmt_0. I could give the local a better name instead, but an inline negation is already clear.

The same cleanup fits the sibling display classes. I'll drop an unused debug int in the max-point loop. I'll drop a grid-spacing lookup whose result is never used. I'll rename goodtimegetter to hasReplayRange and discard the unused result of ComputeReplayDisplayRange. A test should confirm that GetParamsEnum still receives the same format and CW arguments for both settings of _isDataFmt_0.